When a tree node is collapsed or a group collapses, descendant nodes, members and links become hidden, but their selection handles and other adornments stay drawn where the parts used to be. Expanding brings parts back without their adornments. Adornments should disappear and reappear with the part's visibility.

Right now `_HideTree` and `_ShowTree` toggle `child.Visible`, record the collapsed or expanded node on the diagram, call `_UpdateLinkVisibility`, and recurse into expanded children. That method assigns `Visible` to every connected link on each pass. Nothing tells the adornments layer that a selected or adorned part has become hidden or shown. So a stale selection handle is left floating until something else redraws it. I'll have Part expose a small internal helper that runs `UpdateAdornments` only when the part is selected or already has adornments. That avoids wasted work on the many plain parts in a large tree. I'll call it right after each visibility change. In `_UpdateLinkVisibility` I'll skip links whose visibility doesn't change, so a link reached from both ends isn't updated twice.

Group collapse needs the same treatment, recursing through nested member groups. Arrange-time visibility changes should also mark adornments invalid. Tests should select a descendant node and a link, collapse the tree, assert that no adornments remain, then expand and assert that they come back. They should also cover a selected member inside a collapsed nested group.